On the order settlement page, an admin enters an amount, method and date and clicks settle. Today, if recording the payment fails, for example because the amount is not a number, the order is still marked as settled even though no payment row exists. The order should become settled only once its payment has actually been recorded. Otherwise, orders look paid when they are not.

The settle handler first runs an update that sets JieSuan=1 on wan_Business for the order. Only after that does it read PracticeName through AdminSql.Data_Reader, build the insert into wan_Pay, and execute it. When the insert fails, probably because Money will not convert from text like "十元", the exception stops the handler. By then the settled flag has already been committed, so the order shows as settled with no payment behind it.

I will reverse the order: read the name, close the reader, close AdminSql's connection with Data_Close, run the insert, and only then run the update. A failing insert then throws before the flag changes. A transaction would be stronger, but Admin_SQL.SQL_Execute runs each statement on its own, and reordering fixes the failure we actually see. The opposite case, an insert that succeeds followed by an update that fails, leaves a payment on an unsettled order, which an admin can see and correct. The agent-order settle page has the same sequence and needs the same reorder. A test should post a non-numeric amount, expect the error, and check that JieSuan stays 0 and that wan_Pay has no row for that order.